When the party leader leaves a custom match, the invites they posted in chat rooms stay up. Other players can still see them and try to join a match that no longer exists. When the leader leaves, those invites should be withdrawn in every room they were sent to.

Today Leave only checks that a game manager exists and that the player has a party, then calls m_RequestManager.LeaveParty(). Nothing tells the chat rooms that the custom match invite is gone. The class already records the rooms that got an invite as the keys of m_LastChatInvite. So before leaving, when the party IsInCustomMatch and the land lord's PlayerId equals party.GetCreator(), I loop over those channels and call Chat.GetInstance().SendCustomMatchCanceledMessage with the party id. The check runs before LeaveParty, probably because the party data may not be reliable after leaving starts.

Members who are not the leader leave without cancelling anything, since the invite belongs to the creator. If no invite was ever sent, the loop does nothing. I still need to look at whether m_LastChatInvite should be cleared afterwards. A test should check three things: the leader leaving sends one cancel per invited channel, a non-leader leaving sends none, and a party not in a custom match sends none.